The ChipRunner feature wheel test never checks that the Claim button stays unusable before the wheel has spun. A player should not be able to collect a prize the wheel has not awarded. The test should show that Claim refuses clicks until the spin has happened.

The test waits for the wheel to cover the level and hide the bottom bar, then for SpinButton to become interactable. It clicks Spin, waits out the turn and the count-up, and then asserts that ClaimButton is interactable. It never checks the Claim button before the spin. A wheel that leaves Claim clickable from the start, and so pays out with no prize decided, would still pass.

The check belongs right after Spin is confirmed interactable and before it is clicked. There I send a real click through Program.Run on "ChipRunnerFeatureGameScript/ClaimButton" and assert that the reply starts with "no active button". This goes through the same input path a player uses. Reading ClaimButton.IsInteractable() directly would be weaker, because the button could be hidden or blocked in some other way and still count as clickable. The rest of the flow stays as it is, so the later assertion that Claim becomes interactable after spinning still runs.